The AI car controller and several other game scripts are very hard to read. Nearly every comparison, arithmetic expression, coroutine yield and Destroy call is wrapped in casts that do nothing useful: floats widened to double, values boxed to object, Transforms cast to Component and back. The logic itself is fine, but the noise hides it and makes mistakes in future edits likely. I want these scripts written in plain, idiomatic Unity C# that reads naturally. Driving, gear shifting, waypoint following, stuck-car resets and cleanup after the race must behave exactly as they do now.

Right now AICar_Script does almost everything through needless casts. FixedUpdate compares `(double)` velocity magnitudes against `(double) maxSpeedVelocity` and against the literal 0.100000001490116. Update builds EngineRPM and both wheels' motorTorque in double and casts the result back to float. ShiftGears, the two random-offset helpers and NavigateTowardsWaypoint widen every operand to double before comparing. Coroutines yield `(object) new WaitForSeconds(...)`. resetCarPosition reaches a waypoint's position through `((Component) waypoint).transform`, and fcDestroyCarsAfterRace calls `UnityEngine.Object.Destroy((UnityEngine.Object) gameObject)`. None of this changes what the code does. It only buries it, and the same pattern runs through waypointManager, ingameMenu, carControllTypeMenu, arcadeModeButton, fadeCamera and probably other scripts.

I want a pure readability pass, so the question for each cast is whether dropping it can change a result. Comparing two floats gives the same answer whether or not both are first widened to double. The odd literals are the double form of 0.1f and 0.4f. The double literal is a hair below the float value, but no float lies between them, so `magnitude < 0.1f` and `Mathf.Abs(inputSteer) < 0.4f` accept exactly the same values as before. randomPos is an int, so `<= 2`, `>= 0`, `< -2` and `> 0` in integer form match the double comparisons exactly. Adding randomPos to a position component converts the int to float implicitly, which is what the explicit `(float)` already did.

The arithmetic is the one place to be honest about. Computing `(rpmL + rpmR) / 2f * ratio` and `EngineTorque / ratio * inputTorque` in float instead of double-then-truncate can round differently in the last bit. That is far below anything that affects driving, and Mono may evaluate float expressions at higher precision anyway. I accept it rather than keep double casts for a phantom precision gain. The worked values in the comments still hold: wheel rpm 200 and 220 with ratio 4 gives 840, and 600 / 4 * 0.9 gives 135. The `(int) rightOffset` and `(int) leftOffset` casts stay, because they are real float-to-int conversions.

The object-level casts are simpler. `waypoints[i]` is already a Transform, so `.position` on it is the same as going through Component and back to `.transform`. MonoBehaviour inherits Destroy, so a bare `Destroy(gameObject)` is the same call. Yielding a WaitForSeconds needs no boxing cast. For the waypoint list, `(UnityScript.Lang.Array)` applied straight to the Component[] should still go through the Array's conversion from System.Array, since the array converts implicitly to System.Array first. waypointManager uses the same form, but I still need a compile check on it. I leave the Transform-first ordering and `RemoveAt(0)` untouched.

Elsewhere the edit is the same kind of thing. `((Component) this).transform.root` becomes `transform.root`, `((UnityEngine.Object) ((Component) hit.collider).gameObject).name` becomes `hit.collider.gameObject.name`, and `((System.Array) x).Length` becomes `x.Length`. `(float) 0` becomes `0f`, boxing on BroadcastMessage arguments goes, and fadeCamera's Destroy and boolean checks lose their casts. Each of these files needs the same compile-and-play check, because a cast that looked redundant might be hiding an overload choice.

A test should pin down behaviour, not syntax. For a range of Random.Range rolls, randomPos must still fold 0..2 to the right offset and -2..-1 to the left, and leave other rolls alone. The stuck check must fire below 0.1 only while canMove is set and no reset is pending. ShiftGears must pick the same gear for given wheel rpm and MinEngineRPM/MaxEngineRPM values. Audio pitch must clamp at 2. Waypoints must advance inside 30 units and wrap to 0. Torque and RPM should match the old values within a small float tolerance.